The ToLua binding wrappers, MessageCenterWrap among them, are hard to read and review. Each one declares a `result` local up front, assigns it in both the try block and the catch block, and returns it at the end. Some local names are unclear, such as `em` for the PostEvent payload. Anyone checking how many values a binding leaves on the Lua stack has to trace that variable through the method. I want these wrappers restated in a direct, readable form. Lua-visible behaviour must stay exactly the same: argument checks, return counts, error messages and how errors are reported.

Every binding in MessageCenterWrap follows the same shape. GetInstance, the add/remove observer methods, the event listener methods, PostEvent, UpdateMessage and the MsgList getter and setter each declare `int result`, do their work inside a try block, and set `result` to 0 or 1. On exception they set `result` from `LuaDLL.toluaL_exception`, and the method then returns `result`. The value is always decided at the point of assignment, so the local is only bookkeeping. It separates the decision from the return, and the reader has to scan down to confirm nothing touches it in between.

My fix is to return straight from each branch. The try ends with `return 0` or `return 1`, and the catch returns whatever `toluaL_exception` produces. A try block that returns and a catch that returns cover every path, so no return is needed after them and the local goes away. One alternative is a single exit point with the value computed inline. That only moves the same indirection around. These methods are small, uniform callbacks, so an early return in each branch reads best.

I also want clearer local names where they help. In PostEvent the third Lua argument is read with `ToLua.ToVarObject` and passed as the event payload, so I'll call it `data` instead of `em`. The other files in this set get the same treatment. The ChupaiGrid equality operands become `arg0` and `arg1`, the UIManager receiver becomes `uiManager`, the drag-drop item becomes `item`, and the cellWidth getter's float becomes `cellWidth`. Those files get the same direct-return restructuring, so the wrappers stay consistent with each other. The other wrapper files also need a look to see whether they use the same pattern.

The edge cases are all about keeping behaviour identical. `ToLua.CheckArgsCount` still guards each entry: 0 for GetInstance, 1 for UpdateMessage, 3 for the game, engine and event listener methods, and 4 for addObsever and removeObserver. The delegate creation through `DelegateFactory.CreateDelegate` stays as is. The MsgList getter and setter keep `o` declared outside the try, because the catch reads it. A nil self still produces "attempt to index MsgList on a nil value", and a non-nil self still passes `e.Message`. Exceptions still go through `toluaL_exception` and never unwind through the native Lua frame. I have to be careful not to drop the value `toluaL_exception` returns, since the catch must return it rather than a constant.

A test should pin down the values each binding reports back to Lua. GetInstance and get_MsgList should leave exactly one value on the stack, and the action and setter methods should return zero. The error path needs checks too. UpdateMessage called with the wrong argument count should raise a Lua error catchable with pcall. get_MsgList on nil should produce the nil-index message. PostEvent should deliver whatever third value it receives, nil included, to listeners as the object payload. Running the same suite before and after the change should give identical results.

All of this is mechanical, so the main risk is a copy slip. A getter might end up returning 0, or a catch might return a literal instead of the exception result. I'll read each method once more after editing, checking that the return count matches what was pushed.